DestinationGroup has a few small readability problems. The variables holding the distance between a Zoombini and its marker are called thresholds, which they are not. A path lookup goes through a temporary local that adds nothing. SortByPosition casts to MonoBehaviour when it doesn't need to. I want this cleaned up so the code says what it does, with no change in behaviour.

In the movement code, `threshold_x` and `threshold_y` hold the absolute x and y offsets between `zc.transform.position` and `marker.transform.position`. They are then compared against `MOVE_THRESHOLD_SHALLOW`. Calling the measured values "threshold" confuses them with the constant, so I'll rename them `distanceX` and `distanceY` and leave the `>` comparisons and the `||` exactly as they are. The path getter stores `iTweenPath.GetPath(pathName)` in a local only to return it on the next line, so it can return the call directly. The null-or-empty guard and the `return null` fallback stay. `SortByPosition` casts each `MultipartBodyController` to `MonoBehaviour` before reading `gameObject`. Because its `gameObject` is reachable directly, the cast is noise. I still need to confirm that the type is a component so that dropping the cast compiles.

I'm keeping this to naming and redundancy only. I won't rewrite the comparer or the threshold logic, because that would risk changing sort order or movement triggers. The same cleanup is going on in related controllers. No new tests are needed. Existing behaviour should hold: sorting still returns 1 when `pos1.y < pos2.y`, and movement still starts only when either offset exceeds the shallow threshold.